The adventure menu has several small but visible bugs. While a slot counts down, its displayed early-finish price updates, but confirming charges the price from the last list refresh, so players may pay a different amount than shown. If the detail, character list or dice list request fails, the back key returns but the UI keeps ignoring all input. The adventure space screen opens without the selected stage index. An unhandled case in the click switch can leave the selection and back-key state stuck. All four should behave consistently.

Right now the per-frame countdown recomputes the early-finish price for each running slot from m_RemainTimeSec, TimeUnit and GoodsCntByTimeUnit, capped at MaxGoodsCnt, and writes it into m_IngPrice.text. It never touches m_DirectMoney, though. That field is set only when the list response arrives, and the confirm callback passes m_RootMenuList[0].m_DirectMoney into RequestUserAdventureReward. So the label keeps shrinking while the charged amount stays frozen at the value from the last list response. The comment even admits they must stay in sync and then says they don't. The simplest fix is to assign the same ItemCount to m_DirectMoney right where the label is set. Recomputing it inside the confirm handler would duplicate the formula a third time and could still disagree with what is on screen at the instant of the tap. After the fix, the charge is exactly the number the player last saw. Both comments that describe the stale behaviour need rewriting.

The detail chain (ResponseUserAdventureDetail and the two responses after it) restores AllowBackKey on failure, but UICamera.ignoreAllEvents was presumably set true when the chain started and is only cleared on the success path. After a failed request the player can press back but can't tap anything. Each of the three failure branches should clear ignoreAllEvents alongside AllowBackKey. I'll keep it per-branch rather than adding a shared helper, because each branch is a one-line addition. The summary comment gets updated to match.

When opening panel(lobby_ui_adventure_menu_space), the code builds StageIntent with go_adventure_StageIdx and then passes null to LoadAndInstantiate. The intent is simply discarded, so the space screen never learns which stage was picked. Passing StageIntent is the obvious fix. m_AdventureIdx is reset to 0 right after, so the intent is the only carrier of the value at that point.

The click switch handles up through case 3 (TimeClick) but has no default. Any unexpected value leaves m_AdventureIdx holding whatever it was set to and AllowBackKey possibly disabled from earlier in the handler. A default branch that resets m_AdventureIdx to 0 and re-enables the back key returns the screen to a neutral state. I should check what sets AllowBackKey false before the switch to confirm this matches the other exits.

A test should cover several things. Let a slot's remaining time cross a minute boundary, confirm early finish, and assert that the value sent to RequestUserAdventureReward equals the displayed m_IngPrice. Include the case where ItemCount hits the MaxGoodsCnt cap. Next, fail each of the three chained requests in turn and assert that both AllowBackKey and ignoreAllEvents are restored. Then open the space panel and assert the received intent contains go_adventure_StageIdx with the chosen index. Finally, drive the switch with an out-of-range value and verify the index and back key are reset.